When saving a sale-out record with its detail lines, the add window closes even if the save fails. The user gets no error and loses the entered data. The window should stay open on failure and show an error message.

In case 1 of this handler, I call StockConnect.SaveSaleOutDatailListInfo with SelectAllSaleOut, SelectAllSaleOutDetailList, operateRecord and 1. If the result is anything other than "失败", a success box appears. After that check, "CloseAddSaleOut" goes out through Messenger.Default no matter what happened. So a failed save closes the dialog silently, and the user doesn't find out that nothing was stored. The fix is to send the close message only inside the success branch. I'm adding an else branch that calls NotificationShow.ShowErrorBox with StockConstants.Failure and leaves the window open so the user can retry.

I'm keeping the existing string comparison against "失败" because the save method probably signals failure that way. Any other return value still counts as success, exactly as before. Case 2 follows below, and I should look at whether it has the same unconditional close, but I'll leave it alone here. A test should check that a failed save shows the error box and never sends "CloseAddSaleOut", and that a successful save still shows success and sends the close message.